This partial MainWindow file is not compiled, yet it still carries InitResource, the skin-loading method that is probably already defined in the MainWindow code that does get built. Two copies of the same partial member make it unclear which one runs and would clash if the file were ever compiled. Trim the file to what it alone provides, and state plainly why it is not built.

Today the file holds InitMainboard and InitResource in the MainWindow partial class. InitResource picks Red.xaml for Gaming_Series boards or White.xaml for Common boards. It merges that theme into Application.Current.Resources, then merges the shared /Resources/UI/MainWindow.xaml after it, so the shared dictionary wins on duplicate keys. Other MainWindow members are built from the MainWindow code under src/Built, and InitResource probably lives there as well. Because this is a partial class, a second InitResource would be a duplicate-member error if the file were added to the build. Even while it stays excluded, a reader cannot easily tell which copy matters. The same cleanup is happening in the related partial files and toolkit controls.

I will delete InitResource here rather than edit it to match. I keep InitMainboard, because it differs from the built version in MainWindow.2.2.xaml.cs and still has a purpose. I also add a header comment naming where the other members are built from and how InitMainboard relates to that file. I still need to confirm that the built InitResource keeps the same theme-then-shared merge order. I also need to check what it does when mb_type is neither Gaming_Series nor Common. There is no runtime behaviour to test. The check is that the project still compiles and that the file stays out of the build.